In the network code, the branches that extract the "xmlParam" and "contentxml" values from form elements each store the unescaped value in a temporary local only to return it on the next line. That redundant variable is noise in an already deeply nested method and should go, with no change in behaviour.

In each of the three places, the code loops over elements, checks whether the "name" attribute equals "xmlParam" or "contentxml", and then passes the "value" attribute through Uri.UnescapeDataString. It stores the result in a local named xmlParam and returns it straight away. That local is used nowhere else. In the "contentxml" branch the name is also misleading. I will return the unescaped value directly. The unescape call and its argument stay exactly the same, so the return value, and any exception Uri.UnescapeDataString might raise, do not change.

I am not pulling the three loops into a shared helper. It would reduce the duplication, but it is a bigger structural change than this cleanup needs. A similar tidy-up of a redundant cast in the table border serialization code goes along with this one. No other code needs to change. A test should confirm that a percent-encoded "value" attribute still comes back unescaped from both the "xmlParam" and "contentxml" paths.